The level settings in the property grid are write-only. Grand wait and speed, Anna's speed, the combo 2–6 prices, and the mushroom, champignon and flower delays on the globals page can only be set. The same is true of the level time, hare and fox settings on the level page. After I type a value and move on, the editor cannot show what the level actually holds, and the "0" defaults cannot be compared with anything. Each of these settings should show the value currently stored in the level, including right after an edit, so the grid reflects the real data.

Right now every text-valued setting in LevelGlobals has only a setter. GrandWait, GrandBaseSpeed, AnnaBaseSpeed, Combo2Price through Combo6Price, MushroomDelay, ChampignonsDelay, FlowerDelay and FlowerDelay2 all hand the incoming string to StringToDigit, along with a pointer into Info and a -1 or -1f third argument. Nothing ever reads the field back. The doc comment on GrandWait even says so, and the ChampignonsDelay comment calls it setter-only like MushroomDelay. A property grid built on TypeDescriptor cannot display or compare a value it cannot get. The MyDefaultValue("0") attribute on these entries is also of little use without a getter, because deciding whether a value differs from its default needs the current value.

The fix is a getter on each of these properties that reads the same Info field the setter writes and returns it as text. The integer fields return their int formatted with ToString. The float fields, grandBaseSpeed and annaBaseSpeed, return the float formatted the same way. I prefer to read the Info struct field directly rather than go through some parsing helper in reverse. The field is already typed, and its ToString matches what a user would type back in. I also use the default culture, so a value like 1.5 round-trips in whatever form the current culture produces. I would rather not add a separate formatting helper for a dozen one-line getters when the field type already settles it.

The same gap exists in the LevelBase partial class, where the settings are addressed by raw offsets into Info: _SpecialOrderTime at 7200, LevelTime at 7204, MiniHelpTime at 7208, the hare and fox counts and delays after that, and so on. Those need getters that dereference the same offset as an int. HareWild is a bool backed by an int at 7216, so its getter returns whether that int is nonzero. Its setter's parameter is marshalled as U1, so the return value gets the same MarshalAs(UnmanagedType.U1) attribute for symmetry. The doc comments on GrandWait and ChampignonsDelay have to change too, since they would otherwise describe write-only behaviour that no longer exists.

For edge cases, the setter's -1 or -1f argument matters. By all appearances an empty string passed to StringToDigit stores -1 in the field, and the float form stores -1f. The getter simply reports whatever is stored. I am not changing how the setter treats empty or malformed input, only exposing what it wrote. The float fields need the float literal in the setter, as the existing comment explains, and nothing about that changes.

A test should go through TypeDescriptor.GetProperties, the way the grid does, rather than call the properties directly. It should set LevelTime, HareWild, GrandBaseSpeed and FlowerDelay2 through their descriptors and then read them back through GetValue, expecting "300", true, 1.5f.ToString() and "12". It should also check the raw memory, the ints at offsets 7204 and 7216 and Info->flowerDelay2, to confirm that the getter and setter agree on the location. Setting LevelTime and GrandBaseSpeed to an empty string should leave -1 and -1f in place, which pins the setter's third argument.

Now that the default comparison has a value to work with, I also want a test around SetDefaultValue on LevelData. After the stored MoleDelay becomes 45 and the default is set to "45", ShouldSerializeValue should report false. After the field goes back to 0 it should report true. The descriptor has to be fetched after SetDefaultValue, since it probably caches the default the first time it reads it.